HTTP responses marked "Content-Encoding: deflate" fail to decode when the body carries a zlib header. Most servers send deflate that way, but the decoder only accepts raw deflate data. Such bodies should inflate to the correct text the same way gzip, raw deflate and brotli bodies already do. The test suite should cover this case.

Right now the deflate branch of the content-encoding extension hands the buffered MemoryStream straight to DeflateStream. DeflateStream only reads raw deflate, and the existing comment there already admits that a zlib-wrapped body will not decode. The fix in that file is to check the first two bytes for a zlib header and skip them when present. A zlib header has compression method 8 in the low nibble of the first byte, and the two bytes read as a big-endian value must be divisible by 31. This is better than always switching to ZLibStream, because raw deflate bodies still occur and must keep working. The length check of at least two bytes guards against very short bodies.

The test theory gets a "zlib" case. ZLibStream compresses the payload, and the listener labels the response as "deflate", since servers send it that way. The assertion on the decoded "static data äöü" text stays the same. It pins down that a zlib-wrapped deflate body is inflated correctly, and the existing "deflate" case keeps raw data covered.